The draft screen hardcodes its roster sizes: nine fielders, three pitchers, five subs and ten bench players. These numbers appear both in the check for whether the bench is full and in the code that enables or disables the empty slot buttons. The same limits are probably defined elsewhere in the project, so the draft screen can drift from the rest of the game if a size ever changes. I want the draft screen to take its limits from the project's single shared definition. Draft behaviour must stay exactly the same as it is now.

In DraftController, when a pick goes to the bench, the code compares the literal 10 against the count of MyTeamSubMember2List. If the bench already holds 10 or more, the pick is queued for the removal scene. SetButtonInteractable has four loops. Each starts at the current length of FielderList, PitcherList, SubMember1List or SubMember2List and runs up to 9, 3, 5 and 10. On each pass it finds the slot object by a path such as "Canvas/MemberField/Member/Bench/BenchStatus/" plus the 1-based index and sets its Button.interactable. These bounds are fixed slot counts in the UI that are written out as bare numbers. Nothing ties them to the rest of the game's notion of a roster.

My plan is to use the shared ConstValue class and replace each literal with FIELDER_COUNT, PITCHER_COUNT, SUB_COUNT and BENCH_COUNT. No other file changes here, so those constants probably already exist. I still need to check that they exist and that their values are exactly 9, 3, 5 and 10. If one differs, this becomes a behaviour change rather than a cleanup. A larger value would also make GameObject.Find look for a slot object the scene lacks, and GetComponent on null would throw. I am not adding constants local to this class, because that would just create a second source of truth. I am leaving draftMember.Position = 11 as it is. It is a position code, not a roster size, and the comment treats it as a deliberate entry position.

Two details stay untouched. The full-bench check reads MyTeamSubMember2List, while the button loop reads SubMember2List. Also, the check uses <= against the count. A test should pin down three things. First, a bench with one fewer member than the limit accepts the pick directly. Second, a bench at the limit routes the pick to the removal path. Third, after SetButtonInteractable runs for partially filled lists, exactly the slots from each list's count up to its limit change state.